On Linux under Mono, several main-window behaviours fail or go untested. The Help menu's web links open nothing, because addresses cannot be started there like programs. Grid rows keep a fixed height, so a larger grid font clips or hides row text. The automatic update check is expected when the window opens but is not covered. Changing the language in Preferences should warn that a restart is needed, and the choice should be kept. The tests should prove all of this directly instead of only checking how the menu handlers are wired.

Right now the Help-menu test never clicks the six link items. It uses reflection: it reads the non-public Events property of Component and searches ToolStripItem for a static field named either ClickEvent or EventClick. It then asserts that each handler's method name is the item name plus "_Click". That depends on framework internals and proves nothing about whether a browser opens. On Mono it hides the real problem: Process.Start with an address throws Win32Exception, because Mono starts programs only.

The main window is getting a small helper that tries Process.Start first and falls back to handing the address to xdg-open. The test setup puts a recording xdg-open on the PATH, and TestEnvironment.Opened names the file it writes to, so I can click each item for real. I list the six expected addresses, click usersGuide, mSecureSupport, fAQs, onlineVideoTutorials and the two social-page items, then poll the recording file. Launches are asynchronous, so the loop waits up to ten seconds, sleeping 20 ms between checks, until every address appears, and then asserts it. With the reflection gone, System.ComponentModel and System.Reflection are no longer needed, so those usings go.

The form load now calls the update check when mSettings.Settings.IsAutoUpdate is set, and that check shows only a newer version. The fake HTTP listener currently answers one request, but now it must answer two: one at start and one from checkForUpdatesToolStripMenuItem. So its handler loops twice. I turn IsAutoUpdate on before building the window and pass the constructor a modal answerer that records each dialog title. I assert "Update Available" is among them, and the menu check still returns exactly that title. I switch IsAutoUpdate off right after the window opens so later steps and tests don't reach the closed listener. The settings test that flips preferences also resets the flag for the same reason.

For Preferences, I also change cmbLanguage. To make sure it is a real change, I pick "en-US" unless that is already the current UserLanguage, and otherwise pick the empty value. The expected dialogs are now the port-settings message followed by Localization.Warning. The callback returns f.DialogResult instead of forcing OK, so the test follows what the form actually did. The Modal.Answer result is saved in a local and checked after the click, probably so a failed assertion isn't swallowed inside the modal callback. I also assert that UserLanguage now equals the chosen value, while the Wi-Fi checks stay as they are.

For the grid, Mono draws no text that doesn't fit in its row, so each new row's height is taken from the grid's default font height plus padding. The test sets GridFont to 14-point Arial and saves it before opening the window. It then checks that the first row of gridData is taller than that font's height. The existing fonts-reset part stays, and the test is renamed to cover both behaviours. The preferences test gets a new name too.

Edge cases to keep in mind: the recording file may not exist before the first launch, so the wait checks that it exists first. Opening addresses must not show the error dialog. The language flip must work from either starting language.